The main form's tag-list code is hard to follow because many names say the wrong thing. The field holding a tag's name before a rename is called a status-text field. The method that runs a tag search is named as if it selects a title. The import handler is named as export, and the five "new tagged item" handlers are numbered modes instead of naming the outline, sentence, sentence-structure, word and article editors they open. I want these names to describe what the code actually does, so the rename and context-menu logic can be read and changed safely. Behaviour should stay the same.

Today the rename path in the tag list stores the selected item's text in `lastStatusText` just before `BeginEdit`. The label-edit handler then uses that value four ways. It cancels the edit when the trimmed label equals it. It passes it as the old name to `DataService.RenameTag`. It uses it as the key for `TagTree.Nodes.Find` and as the old text for `OpenedTemplates.ReplaceTemplateText`. Nothing about it is status text, so anyone reading the handler has to work out from the begin-edit code that it is really the pre-rename tag name. I will call it `tagNameBeforeRename`. The declaration, the rename start and every use in the label-edit handler have to change together, and so does the `OpenedTemplates.ReplaceTemplateText` call.

`SelectTitle` has the same problem. After a rename, and when a tag list item is activated or selected, it is called with a tag name to show the articles carrying that tag. `SearchTag` says that. Its other callers need the same update: the tree's after-label-edit rename branch and the list item handlers. The right-click handler is currently named `TagListView_MouseUp`. I am naming it `TagListView_MouseDown`, but the subscription that wires it still needs a look, so the name and the event it is attached to agree. Otherwise the handler's name would not match the event it runs on. The field it fills, `selectedFolderId`, really holds the right-clicked tag's name, so it becomes `rightClickedTagName`, including where library switching clears it.

The context-menu handlers are the clearest case. `ExportArticles_Click` calls `ExportService.ImportFiles` with the selected tag, so it imports. `OpenEditorMode0_Click` through `OpenEditorMode4_Click` open editor kinds 0 to 4 for the selected tag. The menu texts for the matching main-menu items read outline, sentence, sentence structure, word collocation and full text. I will name the tag handlers after those. I considered keeping the numbers and adding comments, but the numbers are what make the designer wiring hard to check. The same reasoning applies elsewhere in the form: main-menu click hookups that point at unrelated-sounding handlers such as `SelectTagsTab` or `OnShowHelpClick`, `IsBusy` becoming `UnitsAdded`, and the activation handler that is really meant to run once at first show.

The risk is in the designer-side wiring. Every `Click +=` and event hookup that names an old handler has to be switched in the same step, or the build breaks. With Windows Forms, a missed hookup may also leave a menu item bound to the wrong method. I will keep all method bodies unchanged. The arguments passed to `OpenEditor` (0 to 4) and to `GetSelectedTagName` stay as they are, so no editor opens in a different mode.

A test, or at least a careful manual pass, should pin down the rename flow. An unchanged name cancels without touching the database. A changed name calls `RenameTag` with the old name, updates the tree node found by the old name, searches by the new name and rewrites open templates. It should also check that each tag context-menu entry opens the editor kind its text promises, that import still receives the selected tag, and that right-click on the list still opens the menu.